Two bugs in the leveling route screens. The round-trip branch route's result text opens with the closed route's name, "线路名：闭合水准路线". Raising the number of sights leaves some points without the extra readings. For example, an end point that becomes a middle point after a point is added lacks its third back reading. Every point should carry the full count for both back and fore readings.

The round-trip branch route uses outputResultLb in GameManager3121. That method starts the label with "线路名：闭合水准路线", probably copied from the closed-route manager. It should read "线路名：往返支水准路线". Separately, sightsCountChanged resizes the arrays only partly. For typeIndex 1 it rebuilds backSights alone. For 3, 4 and 5 it rebuilds foreSights alone. Only 2 resizes both. A point's typeIndex can change later, for instance when an end point becomes a middle point after a point is added. Its other array then keeps the old length, so the third back-reading field never appears.

Per-type branches cannot predict what a point will become, so I'll let cases 1 through 5 share the case 2 body, which resizes both arrays. That body keeps existing values up to the new count, so shrinking still truncates and growing pads with zeros.

For tests, I'll assert that the round-trip result starts with "线路名：往返支水准路线\n". I'll also set the count to 3 on the non-round-trip route, add a point, open TP1, and check that "后视读数3" shows.